Drawing files store a few extra objects in their dictionary section: a thumbnail image and the raw bytes of a workbook. When such a file is opened, the reader restores whatever type the stored data names, even though the program only ever writes a Bitmap or a byte array there. I want reading to accept only those two kinds of object and to stop with a SerializationException for anything else. Existing drawings with thumbnails and workbooks must still open unchanged. The aggregate-file loading already refuses unexpected types, and the dictionary objects should get the same treatment.

The protected ReadObject(BinaryReader) on the dictionary reader hands the stream straight to a plain BinaryFormatter and returns whatever comes out. Nothing constrains the type, so a value written as, say, a FileInfo is rebuilt just as readily as the Bitmap or byte array the program actually stores. Callers then pick values up by name through ReadObject(name, ref object), but by that point the object has already been constructed. In practice the only writers of these entries store the "Thumbnail" bitmap and the "WorkBook" bytes, so the set of types to allow is small and fixed.

The least disruptive fix is to keep BinaryFormatter, so the stored format stays the same, and give it a SerializationBinder. A private sealed binder in the reader's file can return typeof(System.Drawing.Bitmap) when the type name matches that full name and throw SerializationException otherwise. I compare only the type name and ignore the assembly name, so a Bitmap written under a different framework version still binds. A byte array is written as a primitive array with no type record, so it probably never reaches BindToType at all. That is why it needs no entry, and it is worth a comment so nobody adds one. Rewriting the storage format or special-casing keys is heavier and would break existing files. The binder also leaves the serialization side untouched.

For tests, I reuse the existing allow-list test class. Small subclasses of DictionaryWriter and DictionaryReader can expose the protected WriteValues/WriteBuffer and ReadBuffer/ReadValues pair and run a round trip through memory streams. One test writes a 4×3 Bitmap and the bytes 1, 2, 3 and checks that both come back with the same size and contents. The other writes a FileInfo and expects SerializationException from the load itself. The values seem to be deserialized while they are read, not when they are looked up, so the exception should surface there, and the test pins that down.